The driver-install log line and the app's subtitle both hard-code "1.0.3" as the version. The next release will report a stale number unless someone remembers to edit each literal. Both places should always show the actual build version, so logs and UI match what was shipped.

In DriverInstallation, once IsRegistered(model) returns false, the code writes a DRIVER_INSTALL log entry. That entry carries model, architecture, type and UI culture, and it ends with the literal "version=1.0.3". The window's Translate method appends " · 1.0.3" to the subtitle in the same way. Each literal is its own copy of the release number, so a version bump has to touch both places, and missing one leaves support logs or the UI wrong. I want one source. Program.Version is the value both should read, so I'll use it in both the log concatenation and the subtitle rather than adding a new constant in each file. The DRIVER_INSTALL line is also indented deeper than the lines around it, so I'll bring it into line while I'm there.

The log format stays "version=" followed by the value. Anything that parses these logs still sees the same key, provided Program.Version is a plain dotted string. I'll check how Program.Version is defined, for example whether it is read from assembly metadata and whether it could include extra parts such as a revision, before relying on it. A test should confirm that the DRIVER_INSTALL message and the subtitle both end with exactly Program.Version, and that "1.0.3" no longer appears as a literal.